The comparer `Wrap` extensions use leftover pattern-variable names such as `mecComparer` and `mec`, which don't describe what they hold. In the `IComparer` version, `mecComparer` actually binds an `IComparer<TOuter>`. Rename them to say what each one is, so readers aren't misled. Behavior must not change.

In the `IComparer<TInner>` version of `Wrap`, the first pattern binds `comparer` as `IComparer<TOuter>` under the name `mecComparer`. That name suggests a `MultiComparer` or equality comparer, but the variable is only the outer-typed interface. The second pattern binds a `MultiComparer<TInner, TOuter>` as `mec`, which is an unclear abbreviation. I'll rename them `outerComparer` and `multiComparer` so each name matches its type. The equality-comparer `Wrap` has the same `mecComparer` name for a `MultiEqualityComparer<TInner, TOuter>`, so it becomes `multiEqualityComparer`.

These are local pattern variables, so the names can't leak to callers. Evaluation order stays the same: outer interface first, then the `MultiComparer` check, then null, then constructing a new wrapper. The `NotNullIfNotNull` contract is also unchanged. No new test is needed. Existing tests covering each branch, including null input and already-wrapped input, should still pass. It's probably worth searching other files for the same `mec` naming.